The table ribbon button stays active after the user moves the outline selection from a table to something else, because it still remembers the last table. Clicking it then acts on a table that is no longer selected. The button should work only while that table is selected.

Today TableCanExecute checks two things: that App.ViewModel.DocumentIsReady() is true and that the button's Tag holds a non-empty string. ReportControl.SetupRibbonButton writes the table id into that Tag when a table is selected in the outline. Nothing seems to clear the Tag when the selection moves to a non-table item, so the old id stays there and the command stays enabled. The Click handler then reads that leftover id and acts on a table the user has moved away from.

I could clear the Tag whenever the selection changes. That would mean finding every selection path, and the Tag is meant to keep the last table anyway. It is simpler to compare the Tag with what is selected now. I will read App.ReportControl.outlineTreeView.SelectedItem as an OutlineItem and require it to be non-null and its ID to equal the Tag. That also covers the case of no selection at all, and the cast to string is only made after the empty check. A test should check that the command is enabled with the table selected, disabled once another item or nothing is selected, and enabled again when the table is reselected.